The Hide script reaches each entry in `men` through `.gameObject` before reading its position or toggling it on or off. The entries should be treated directly as game objects. That keeps the distance-based show/hide logic simpler to read without changing what gets hidden or shown.

Today each pass over `men` skips null entries. It measures the distance from `target` to each entry via `men[i].gameObject.transform.position`. It deactivates the entry when that distance is greater than `distanceMin` and activates it otherwise. A second loop deactivates every non-null entry. Every access goes through `.gameObject`, which suggests the elements were once components. If `men` probably holds `GameObject` references now, or is about to, that hop only returns the same object and adds noise.

I'll drop the `.gameObject` step and call `transform.position` and `SetActive` on `men[i]` directly. I won't keep a component type and the hop. The behaviour stays the same: the strict `>` comparison, the null skip in both loops and the all-off branch are unchanged. I still need to confirm how `men` is declared and filled in the rest of the file, and that any Inspector assignments still line up with a `GameObject` element type. A quick check should confirm that entries beyond `distanceMin` go inactive, entries at or within it stay active, and null slots are skipped.